The label format validator rejects every input, whatever its format type, so the edit box can never accept a label. Format type 0 should accept a numeric label such as "12", and any other format type a label of letters such as "AB". After a rejection, the edit box should be able to ask for a title and message explaining the rule.

Right now ValidateItem just returns false, and its comment says every input is rejected whatever m_FormatType holds. The format type is stored but never read. I'll put the rule in a virtual Validate(data) and have ValidateItem delegate to it, ignoring the country code. That way the edit box gets the same answer whichever entry point it calls through the interface, and the sibling validators changing alongside can follow the same pattern. Null becomes empty text, and the text is trimmed. Empty text is rejected. Every remaining character must satisfy char.IsDigit for format 0, or char.IsLetter otherwise. Those checks are Unicode-aware, not ASCII-only, which I think is acceptable for a label.

To report the reason, I keep the last result in an m_IsValid field. It starts true, so GetErrorMessage returns false and leaves title and message untouched until a validation has failed. After a failure it sets the title "Label format" and a message naming digits or letters according to the current format type. A test should cover several cases: "12" passes at format 0, and "1A" fails with a message mentioning digits. After SetFormatType(1), "AB" passes through ValidateItem, and "12" fails with a message mentioning letters.